In the calibration command handler, the root entities that carry a NewtonComponent are stored in a variable called `list`. That name says nothing about what the collection holds, so the in-progress and calibratable checks are harder to read. Give it a descriptive name, and leave behaviour unchanged.

The handler first returns early if the local world is not set. Otherwise it filters `world.RootEntities` down to those with a NewtonComponent and stores the result as `list`. It then checks whether any of them has `isCalibrationInProgress` set, which gives an AlreadyInProgress response. If none is in progress, it checks whether any is `IsCalibratable(out _)`, and if so it emits the command. A reader meets `list.Exists(...)` twice and has to scroll up to learn what it holds. I am renaming it to `newtonEntities`. I am not restructuring the filter or caching the component lookups, because this is purely a readability change.

The variable is local to this block, so only its declaration and its two uses need to change. Nothing observable changes, so no new test is needed. Existing tests of the AlreadyInProgress path and the emit path should still pass unchanged. The same kind of generic `list` rename is probably worth doing elsewhere, such as the texture copy loop.